In the ObexPacketCodec code, the bodies of the `Length()` and `Opcode()` accessors are indented one level deeper than the surrounding code. The misalignment makes the file harder to read and review. The indentation should match the rest of the class, with no change in behaviour.

`Length()` copies the `length` field into a local and returns it, with a comment saying the value stays 0 until Build has run. `Opcode()` copies the `opcode` field, an `ObexTransfers.MessageType`, into a local and returns it. Both work, but their bodies sit four spaces deeper than the method bodies should. The cause is plain formatting drift.

I'm only re-indenting these two bodies by one level so they line up with their signatures and closing braces. I'll leave the logic alone, including the redundant temporaries and the existing comment. Folding the temporaries into direct returns, or turning the methods into properties, would change code and callers beyond a whitespace cleanup. No other files need to change, and no test is needed because nothing observable changes. Existing tests, if any, should still pass.